The project doesn't compile: generator code builds spots with the fluent GenSpot calls in ways the class doesn't support. It gives a work point without a height, and it clears the item a spot holds without changing what the spot needs. GenSpot should accept both forms so the generators build again.

Right now GenSpot.Work demands both a point and a height. Needs is the only call that sets held, and it always sets needs at the same time, with hold defaulting to an empty string. So the generator code can't name just a work point. It also can't drop the held item from a spot whose needs were already set, unless it repeats the needs value. Several files in this sweep are being adjusted to compile, and this class needs to meet its callers halfway. I'll give Work's height a default of 0.3f, so calls that pass only the point keep working and calls that pass both are unchanged. I'll also add a small chainable method that empties held and leaves needs alone, rather than pushing callers through Needs a second time.

Order matters. Calling Needs after the new clear will set held again, to whatever hold it is given. A test should check three things: Work(point) alone leaves workHeight at 0.3f; an explicit height still wins; clearing held keeps needs intact and returns the same spot for chaining.